The car-selection code in Button_Which_Show_Car_OneByOne reaches each car's GameObject by a roundabout chain. It goes from the car to its GameObject, then to that object's Transform, then back to the same GameObject, and only then calls SetActive. Every show/hide line in both selection blocks repeats this chain. The result is the same object, so the hop adds clutter and makes the visibility logic harder to scan. I want these calls simplified so each car is toggled directly on its own GameObject. Which car is visible for each counter value must stay exactly as it is now.

Both selection blocks switch on CounterForCar and set CarSelectedIndex. They then toggle Car1, Car2 and Car3 with calls of the form CarN.gameObject.transform.gameObject.SetActive(...). The second block also hides LockText in each branch and has an extra branch for CounterForCar == 3 that hides all three cars. For any Unity component or GameObject, .gameObject.transform.gameObject refers to the same GameObject as .gameObject. So the Transform round-trip does nothing useful. It only adds two property accesses per call and makes every line longer than it needs to be.

The fix is to drop the .transform.gameObject segment and call SetActive on CarN.gameObject directly. I could go further and use Car1.SetActive(...) if the fields are already typed as GameObject. That depends on how Car1–Car3 are declared, which I still need to check. Keeping .gameObject works whether they are GameObjects or components, so it is the safer minimal step. A larger rewrite is also possible: put the cars in an array and loop to activate only the index that matches. The repeated blocks suggest that, but it would change structure and risk changing behaviour, especially the CounterForCar == 3 case where every car is hidden. So I am keeping this to a pure simplification.

Edge cases are few, because the semantics do not change. The true/false arguments stay the same, the order of calls within each branch stays the same, and the CarSelectedIndex assignments and the LockText.gameObject.SetActive(false) calls stay untouched. If a car reference is null, the old code would throw on .gameObject just as the new code does, so null handling is unchanged. Nothing outside these two blocks needs editing. The same pattern might appear elsewhere in the file or project, and that is probably worth a search, but it is not required here.

A test should fix the visible state for each counter value in both blocks. For 0, 1 and 2, only the matching car is active and CarSelectedIndex equals the counter. In the second block, the value 3 leaves all three cars inactive with CarSelectedIndex set to 3, and LockText is inactive in every branch. A play-mode or edit-mode test that sets CounterForCar and invokes each method, then checks activeSelf on the three cars, would confirm behaviour is identical before and after.